In the SpringDampenMethod damping routine, the variable holding the per-frame velocity multiplier is named `fl`, which tells a reader nothing about its role. Give it a name that says what it is so the damping math is easier to follow. Behaviour must stay exactly as it is.

The method builds a per-millisecond `friction` factor from `strength` and rounds `deltaTime` to a whole number of millisecond `steps`. It raises `friction` to that power and stores the result in `fl`. That value then does two jobs. It scales the summed displacement, `amount`, through `(fl - 1) / log(friction)`, and it shrinks `velocity` in place. So `fl` is the fraction of velocity that survives the elapsed time, which is an exponential decay factor. I'll call it `decay`, which describes that role directly and is clearer than a longer name such as `friction`-based `remaining`.

This is a rename and nothing else. The formulas, the comments, the `0.06f` scale and the return value stay exactly as they are. The variable is local, so no other code refers to it. Since behaviour does not change, no new test is needed. Any existing check on returned `amount` and updated `velocity` for a given `strength` and `deltaTime` should still pass unchanged.